The app shows the developer exception page, with stack traces and source details, to every user in every environment. That detailed error page should appear only when running in Development; everywhere else, users should not see internal error details when a request fails.

Right now Configure calls app.UseDeveloperExceptionPage() unconditionally, right after request localization and before UseFileServer and routing. So any unhandled exception, such as the null dereferences in the ProcedimientosController "not found" branches, renders full internals to whoever made the request. I want to wrap that call in env.IsDevelopment(). That extension lives in Microsoft.Extensions.Hosting, so the file needs that using. Configure probably already receives an env parameter; I should confirm it is the web host environment type. Keeping the call in the same place in the pipeline preserves its ordering relative to the other middleware.

Outside Development, nothing replaces the page for now, so failures fall back to the server's default error response. Whether to add a friendly UseExceptionHandler page still needs a look. Because of that, the crashing redirects in the controllers are being fixed alongside this. A test should pin down that when the host runs outside Development, a failing request does not return the developer exception page.